In the steering update that counters gravity on slopes, the slope value is held in a variable called `tempVar`. The name says nothing about what it measures, so the gravity-offset logic is harder to read and tune. Give it a descriptive name and leave the behaviour exactly as it is.

The method raycasts downward from slightly above the object's position, for up to 20 units. It takes the dot product of `transform.forward` with the ground normal and negates it. That gives a positive value when the object faces uphill and a negative one when it faces downhill. Negative values are divided by 3, and the result scales `gravityOffsetMax` into `gravityOffsetCurrent`. A relative upward force scaled by `Time.deltaTime` is then applied.

The only thing wrong is that `tempVar` hides all of that meaning. I'll rename it `uphillFactor`, since the sign follows the uphill or downhill direction. The same kind of rename fits single-letter names like `r` in the other scripts. The arithmetic, the divide-by-3 rule and the force stay as they are.

One edge case predates this change. If the raycast misses, `hit.normal` is probably a zero vector, which makes the factor zero. I'm not touching that here.

The variable is local, so nothing outside this method needs updating. A test could pin that `gravityOffsetCurrent` is unchanged for uphill, flat and downhill normals.